The showroom panel spends two side-by-side 180-pixel columns on the folder tree and the albums. At the host window's default size this leaves the showroom itself too narrow: the status line along its bottom cannot show its full text, and other controls there can crowd the Full Screen button. The tree and the albums should share one narrower column, so the showroom gets the space and its bottom bar reads cleanly at the default size.

Right now the ShowroomPanel constructor docks both the AlbumShowroomControl and the GraphicTreeView to the left, each 180 wide, and docks the enviroment to fill what remains. That is 360 pixels of sidebar, which probably explains the cramped bottom bar. I'll stack the two in a single left column of 180: a plain Panel docked left that holds the albums docked to the bottom at 300 high and the tree filling the rest. Docking order follows z-order, so I add folders before albums inside the column; the albums then claim the bottom edge first and the tree fills above it. The column is added after the enviroment so it takes the left edge before the fill. I'll also widen the host window's default ClientSize from 1024 to 1200 so the bottom bar has room to spare.

Existing tests find the tree with panel.Controls.OfType<GraphicTreeView>(), which will fail once the tree sits inside the column. They need a small helper that finds the single Panel and then the tree inside it. A new test should show the host at its default size with a board loaded, then check three things: the statusLabel has text and is wide enough for it, the fullScreenButton sits within bottomPanel's client area, and no other visible control in bottomPanel overlaps it.